The generated question forms still pass the old parameter names to the QuestionDefinition and AnswerDefinition constructors, such as answersLength. The constructors now use answersCount and other new names, so these call sites need to match them again. Until they do, the wizard forms don't build.

This file builds the "Liczba" question with QuestionDefinition(..., visible: _wizard.P_Liczba_Visible, answersLength: 1). It then attaches an AnswerDefinition for the number of children, with sixteen options from 1 to 16. The constructor parameter is probably called answersCount now, so the named argument answersLength no longer binds. The fix is to rename that one argument. The value 1, the visibility flag, the answer, its options and the comment noting that an IntBox still accepts typed values outside the list all stay as they are. Switching to a positional argument would also work, but it hides what the 1 means, so I keep the named form.

The same rename is needed across the other generated forms. The zero-answer notice questions need it too. The other renames (title→displayText, preValue→value, text→displayText, type→answerType, hintText→help on answers, IsVisible→visible) belong in the files that use them. A compile of the whole project is the real check. A small test could assert that the "Liczba" question still has exactly one answer with sixteen options.